The V2 health-check execution no longer matches the current health-check step settings. The step's values are now TreatExceptionsAsWarnings for error handling and ConnectionTest for the check type, but the execution still compares against the old names. It also maps them onto outdated internal modes. As a result, a connection-only check or a "treat exceptions as warnings" setting is not recognised. The execution should honour both the current check types and the current error-handling choices.

Right now the execution turns two strings on the message into internal values. For error handling, it compares `message.ErrorHandling` against `HealthCheckErrorHandling.AssumeUnhealthy.ToString()`. On an exact match it picks `ExceptionHandling.AssumeUnhealthy`, and anything else becomes `RethrowException`. For the check type, the properties helper compares against `HealthCheckType.FullHealthCheck` and `HealthCheckType.ConnectionCheck`. It maps those onto internal `HealthCheckType` values of the same names, and anything unrecognised throws `InvalidOperationException`. The resource and orchestration enums now use `TreatExceptionsAsWarnings` and `ConnectionTest`, and the internal execution enums use `TreatExceptionsAsWarnings` and `TreatExceptionsAsErrors` for exception handling and `RunScript` and `OnlyConnectivity` for the check type. So the existing comparisons and mappings point at names that are probably gone.

I keep the structure the same: an ordinal, case-sensitive `Equals` against the enum's `ToString()`. Only the exact warnings name selects `TreatExceptionsAsWarnings`, and every other error-handling value falls back to `TreatExceptionsAsErrors`. A full health check maps to `RunScript` and keeps the "full health" label. A connection test maps to `OnlyConnectivity` and keeps the "connection" label. Unknown types still throw.

One edge case is stored values. A step saved with the old `ConnectionCheck` string would now hit the exception path, so where those strings get migrated still needs a look. Tests should pin down each mapping. They should cover the fallback to errors for a differently cased or unrelated value, and the exception for an unknown check type.